Listing FSB files fails with the error dialog when an .fsb is already open elsewhere for reading only, e.g. by a player or another tool. The info listing should still show each file's name, version, format and size in that case. Inspecting a file shouldn't need write access to it.

The FSB info reader opens each .fsb with FileAccess.ReadWrite and FileShare.ReadWrite. A comment there already admits that a read-only file fails and lands in the error dialog. A second handle held with read-only sharing, as File.OpenRead gives, refuses any writer, so this open fails the same way. The reader only reads the header, so I will open with FileAccess.Read and keep FileShare.ReadWrite, then drop the stale comment. The build path's open of the source .bank has the same problem and gets the same fix.

In the test that lists FSB files, I will wrap the click on the info item in a using block that holds a File.OpenRead handle on the copied test.fsb. The test then still asserts the single row "test.fsb", "FSB5", "PCM16", "165 bytes". That pins down that a concurrent reader no longer breaks the listing, not just that an unlocked file works. The handle only needs to live across the click, because the reader runs during it.